Under Mono, the training form's activity grid does not show the activities of the current training record, because Mono's BindingSource does not follow the trainingtrainingacts relation. Pressing Delete in that grid also removes a row without asking first. The grid should list only the current record's activities, update when the record changes, and ask before an activity is deleted.

The UOF form already works around Mono not following a relation. Inline, it sets the officers grid's DataSource to Nothing and clears the binding source's DataSource and DataMember. It then rebinds the source to the UOFofficers table, hands the source back to the grid, and filters by the current report. The training form needs the same sequence for TrainingactsDataGridView. Rather than copy it, I'll move it into a shared helper in FormBinding that takes the grid, the binding source and the table, and have UOF call it. Letting go of the grid first matters, because otherwise Mono's grid loses its bound columns.

In TngForm_Load I'll bind the activities to the trainingacts table. Then TrainingBindingSource_CurrentItemChanged sets a TNG_ID filter. I use CurrentItemChanged so the filter also updates once a new record gets its TNG_ID written. The filter is set only when it actually changes, which avoids needless rebinding, and a null Current filters on an empty ID. Mono's grid also drops the selected row on Delete without raising UserDeletingRow or UserDeletedRow. So a KeyDown handler runs both handlers itself, removes the row through the binding source unless it is cancelled, and clears the selection. A test should check that an added activity appears in the grid and that Delete asks first and keeps the activity on No. It should also check that the right-click delete removes the activity while the training record stays.